Saving an in-storage slip can report success even when part of the save failed. The success message depends only on whether the final main-table write worked. If deleting old details, inserting details or updating a sample's in-stock flag fails first, the user still sees "success" and the data is left inconsistent.

Also, when editing a slip so that samples are removed, those samples can stay flagged as in stock, depending on what remains on the slip. The save should report success only when every step worked, and removed samples should always be released.

Right now `save()` assigns `isSave` from each store call in turn: `DelSampleInOrderDetail`, `UpdateIsInStorageFlag`, `AddSampleInOrderDetail`, and then `AddSampleInOrder` or `UpdateSampleInOrder`. Each assignment overwrites the one before, so only the main-table result survives. The caller even has a comment saying `isSave` holds the last result, and it shows the success message from that. A failed detail insert or flag update is therefore never reported. `isSave` is also never reset at the start of `save()`, so its value before the first call comes from whatever the previous save left behind.

The fix I want is to start `save()` with `isSave = true` and fold every store result in with `&=`. That way one failure anywhere makes the whole save report failure. I also update the caller's comment to say this. I could check each call and return early. But `save()` keeps building the summary fields (`ZrCodeItems`, `SampleidItems`) inside the same loop, and the rest of the method should behave as it does today. So collecting results is the smaller change, and it keeps the current order of writes. It does not make the writes atomic, since earlier writes still stay in the database if a later one fails. It only makes sure the user is told about the failure.

Collecting results exposes a false negative. In edit mode `DelSampleInOrderDetail` probably returns false when no detail rows exist to delete, for example when the slip has no samples. Under the new rule that would fail every such edit. So I treat that call as passing when `t_ck_SampleInOrder.SampleidItems` is empty. I should confirm with the BLL that false there really means "no rows" and not an error.

The removed-sample flags are the second problem. Today, clearing flags for `t_ck_SampleInOrderDetailList_delete` happens only inside the per-detail loop. If the loop body never runs, probably because the user removed every remaining sample, the removed samples are never released. I will add a clear of the delete list in the edit branch before the loop, guarded by a null and count check. The clear inside the loop stays, now also folded into `isSave`. Since it sets the same flag to false again, it is a repeated write and not a conflicting one. The unconditional `UpdateIsInStorageFlag(false, t_ck_SampleInOrderDetailList_add)` at the start of edit mode also joins the combined result. No other files need to change.

Tests should check these cases:
- A failing `AddSampleInOrderDetail` or flag update, with a successful main write, produces the failure path.
- Editing a slip and removing all of its samples leaves those samples not in stock, and the edit reports success.
- An edit of a slip with empty `SampleidItems`, where the detail delete returns false, still succeeds.
- A normal new slip, where every call succeeds, still shows the success message.